Several test classes that play game levels each carry their own private helper for starting a level from the menu. These are PlayLevel in the enemy tests, Load in the escape hazard tests and LoadLevel in the objective tests, and they do nearly the same thing in slightly different ways. The enemy tests also wipe shared game state by hand in their constructor. The shared StartLevel on the Play base class already exists, but it assembles the menu's managers itself rather than going through the menu. All level tests should start a level the same way a real run does, from one shared entry point.

Today EnemyTests gets to a level through its own PlayLevel. That helper calls StartGame, sets Constants.Selected_Level, loads the scene name that a new SceneSpawnManager gives for that level, runs a frame and clicks Continue. The class constructor also calls Constants.reset() and then clears a batch of statics by hand: isPandaAlive, is_attacking, isAttackStart, gunEquiped, sneakMode, playerDieFromLaserFirstTimeTutorial and HeadShots. EscapeHazardTests has an identical Load. ObjectiveTests has a LoadLevel that always loads "LittleGirlEscape" whatever level is asked for. So three classes each hold their own copy of "start a level as the menu does", and ObjectiveTests' copy has drifted from the other two.

The base class Play already offers StartLevel(n), but it does not really go through the menu. It adds SceneSpawnManager and LeaderBoardManager to hand-made objects and fills Levels from Scenes.LevelInfos(). It also calls Constants.reset() and clears HeadShots and is_attacking itself. That is probably why the subclasses never used it. It differs from the path a player takes, and each class ends up patching over the gaps with its own reset code. The root problem is that no single helper sets up a level the way a real run does.

My plan is to make StartLevel load the "Menu" scene and run a frame, so the managers the menu keeps exist exactly as they would in play. After that it selects the level, loads its scene and presses Continue as before. Then EnemyTests can drop both its constructor and PlayLevel and call StartLevel at every site where it played a level. The other two classes get the same treatment. I could instead keep the per-class helpers and only fix the base, but the copies would then drift again, and ObjectiveTests' fixed scene name would stay wrong for any level that doesn't live in that scene. I could also make StartLevel reset every static the enemy tests clear. That would turn test code into a second copy of game reset logic, which is the very drift I want to get rid of.

The risk sits in the statics. Once the EnemyTests constructor is gone, nothing in this file clears isPandaAlive, sneakMode, gunEquiped, isAttackStart or playerDieFromLaserFirstTimeTutorial between tests. StartLevel also stops calling Constants.reset() and stops clearing HeadShots and is_attacking itself. I expect loading the Menu scene to do what a fresh run does there, probably including the reset. I still need to look at what the menu's startup and the Play base constructor actually clear. If some flag survives, I'd rather fix that in the game's real reset path than in the tests. Tests that start a level twice in a row also matter here, such as the fight tutorial, the super-move tutorial, MustDie and the bribe test. Their second run should see saved preferences carried over but fresh per-run state.

In EnemyTests the bribe test sets PreferenceManager.setPlayerCash(30) before starting the level. That only holds if loading the menu doesn't overwrite saved cash, which also needs a check. The MustDie test asserts that getcarttutorial() is 1 straight after starting, so whatever sets it must still run on the menu path.

The existing facts should pin this down without new ones. The tutorials have to show their message on the first run and not on the second. The panda button test needs the panda arriving from a clean isPandaAlive. MustDie has to kill the player the first time only. With the enemy tests and the other two classes all on StartLevel, a level that leaks state into the next test would show up as these assertions failing.